The evolution flow needs access to the shared data layer, probably so it can read the new second-trait chance tables that differ for the king player and for everyone else. Making that namespace available must not break existing trait references or the shuffle-animation await.

EvolutionHolder currently resolves the bare name Trait through `using Traits;`. It awaits the shuffle callbacks by calling `.Select` as an extension method on `TraitHolder.OnShuffleAnimation` and then going through ZLinq's `AsValueEnumerable().ToArray()`. Once I import `CyvaVan.Data`, that namespace probably brings its own Trait and possibly another `Select` overload into scope. That would make the bare Trait name ambiguous and could change how the extension call resolves.

Rather than fully qualifying every use, I add the alias `Trait = Traits.Trait` so the existing code keeps its meaning. I also call `Enumerable.Select` directly so the projection always binds to System.Linq. The behaviour stays the same: each action still receives `_currentTrait` and an empty `Data.Traits.Trait` array. A test should confirm that all registered shuffle animations are still invoked and awaited when the list is non-empty, and skipped when it is empty.